ArticleProductService and QRCodeScanHistoryService are each defined as separate `class` declarations in several files, and each of those declarations repeats the same Mongo collection fields. The project cannot build like that. Each service should become a single type with one set of fields, and unused imports should go.

In this file, ArticleProductService is declared as a plain `public class`. It has its own `_articleProduct`, `_genericListing`, `_userCompany`, `_certificate` and `_qrCodeResource` collections. Another file declares the same class with its own copies of `_articleProduct`, `_userCompany` and others. QRCodeScanHistoryService has the same split, with `_qrCodeScan` declared twice. C# will not accept two non-partial declarations of one type, and even as partials the repeated fields would clash. My fix is to mark every declaration `partial` and keep each field in exactly one place. For QRCodeScanHistoryService that place is the file that already holds the `_qrCodeScan`, `_qrCodeResource` and `_attributeValueMap` fields. I'm adding a constructor there that opens every collection from ISTTDetailDatabaseSettings and stores the IMapper. ArticleProductService probably needs one home for its fields and constructor too, and I still need to check where that lives.

Merging the declarations is simpler than renaming the duplicate classes into separate services. Renaming would break the callers and the DI registrations that expect one type. While I'm in here I'm also dropping unused usings such as IXVATO.API.Helpers across the services. A clean build is the real test. After that, a resolve-through-DI check should confirm each service constructs and that the methods from every partial file still reach their collections.